Object_Starter's trajectory code has redundant casts to float on values that are already floats: the cross-point results crsX and crsY, and curPos.x in the horizontal boundary checks. They add noise and suggest a type mismatch that isn't there. Clean them up without changing behaviour.

In both branches that compute the cross point, crsX and crsY are declared as float and filled by Util.GetCrossPoint through out parameters. They are then cast with (float) before being assigned to crsPos.x and crsPos.y. In the no_ball_hit loop, curPos.x is compared against -288.0f and 288.0f, again wrapped in a (float) cast. curPos is probably a Unity vector whose x is already a float. None of these casts convert anything. They only make readers wonder whether some earlier type, such as a double, is still involved.

I'll drop the casts and leave everything else as it is: the same assignments, the same strict less-than and greater-than comparisons, and the same ±288 limits. I'm not rewriting the two near-identical branches here, since merging them is a separate change. If curPos turned out not to hold float components, the comparisons would still compile through implicit widening. It's worth confirming its type anyway. No new test is needed. Existing trajectory behaviour should stay identical, including breaking out exactly beyond ±288.